Several test classes each keep their own copy of the same four-subgroup sample data. Some also carry their own copy of the paint-to-bitmap and reflection mouse-event helpers. MiscFindsTests has its own SUBGROUPS array and writes out the DrawToBitmap and OnMouseUp reflection code inline, and ChartBaseFindsTests repeats both the data and an X-bar/R chart builder. These copies can drift apart, and the comments describing the data's means and ranges would then become wrong. The tests should share one definition of the sample data and the interaction helpers, and their behaviour should not change.

MiscFindsTests declares a private static SUBGROUPS array of four subgroups of three: {1,2,3}, {2,3,4}, {3,4,5}, {4,5,6}. LibraryTests declares exactly the same array next to its XBarRChart(double[][]) helper. ControlLimitFindsTests and ChartBaseFindsTests each hold another copy, and ChartBaseFindsTests adds its own parameterless XBarRChart that feeds SUBGROUPS in 15-minute steps. In the notes tooltip test, MiscFindsTests also opens a Bitmap and calls DrawToBitmap inline, then reaches the protected OnMouseUp through typeof(Control).GetMethod with NonPublic | Instance binding flags. Those two steps are what InteractionTests' private Paint and Mouse helpers already do.

The problem is duplication, not wrong behaviour. The expected values in ControlLimitFindsTests, such as grand mean 3.5, A2 = 1.023 and D4 = 2.574, depend on those exact numbers. Four separate arrays mean a change to one would quietly make the others disagree with their comments. LibraryTests already has the same comment and data, so I make it the single owner. I change its SUBGROUPS and XBarRChart from private to internal, and the same for InteractionTests.Paint and Mouse. All these classes are compiled into the same test assembly, so internal is as wide as it needs to be.

In MiscFindsTests I delete the local SUBGROUPS and point LoggedRecords and AddSamples at LibraryTests.SUBGROUPS. I replace the inline bitmap and reflection code with InteractionTests.Paint(chart) and InteractionTests.Mouse(chart, "OnMouseUp", 2, 2). Mouse takes doubles and casts them to int, so 2, 2 reaches the handler as the same MouseEventArgs(MouseButtons.Left, 1, 2, 2, 0) as before. With the reflection call gone, the System.Reflection using is no longer needed and goes too.

I keep MiscFindsTests' own XBarRChart. It takes no subgroups, and its callers add samples separately through AddSamples or LoggedRecords, sometimes after setting up process capability or logging first. Switching to LibraryTests.XBarRChart would load the data too early for those tests. ChartBaseFindsTests can use LibraryTests.XBarRChart(LibraryTests.SUBGROUPS) directly. Its local builder advanced the time 15 minutes per record, and I still need to check that the shared builder spaces timestamps the same way. The forced-alarm and grand-mean assertions probably don't depend on the timestamps, but that needs a look. ControlLimitFindsTests keeps its own Chart(charttype) builder, iterates the shared array, and keeps a comment pointing at LibraryTests for the derived constants.

No new test is called for. The existing tests are the check: the Pp capability values, the null ControlLimitRecord after Reset, the "note 0" tooltip string after the simulated mouse-up, and the logging test with the locked file should all pass unchanged. If any result moves, the shared data or builder differs from a former local copy.